Several grab and movement behaviours misbehave. After a slam, both fighters can stay stuck in the slam state instead of returning to idle. After a headbutt or throw, the grabber does not reliably go back to idle. Pressing attack while blocking can start a light attack. Holding attack while jumping out of a grab can fire both actions. Moving straight up or down flips the character to face right. These break combat flow, so the prototype tests should cover each case.

In S_Grab, the jump branch transitions to S_JumpGrab but does not return. The rest of the update, including the attack handling, keeps running in the same frame, so a held attack can start a slam or headbutt on top of the jump. The slam coroutine starts the grabbed fighter's DOJump without waiting for it to finish and never moves either fighter to S_Idle. S_Headbutt only leaves the state for the walk case. In FighterModule, facing is recomputed whenever the movement input is non-zero. With a purely vertical input, Mathf.Sign(0) returns 1, so the fighter turns to face right. LightAttack only checks `airborne`, so it can override Blocking.

The fixes live in those files: return after the jump transition, clear AttackQueued when a grab attack fires, wait for the slam's jump to finish and then idle both fighters, add an idle fallback to S_Headbutt, gate LightAttack to the Idle or LightAttacking state, and update facing only when input.x is non-zero.

In this test file I pin each fix down. The slam test checks that both fighters are S_Idle after the wait. The jump-out-of-grab test holds Z, probably the attack key, around the X press, and still expects S_JumpGrab. The headbutt/throw test waits 0.2s and expects the player to be idle. The block test calls LightAttack and asserts the state is still Blocking. The movement test moves left, then moves only vertically, and expects the fighter to still face Left.